The Player script has small readability problems. An unused local float `_mod` sits in the energy-depletion block, and the swat-quit roll stores its probability in a variable called `num`, which says nothing about what it means. Tidy these up without changing gameplay.

In the energy update, once `Time.time` passes `energyDepleteTime`, the method declares `float _mod = 0` next to `isRegen`. Nothing in the shown code reads `_mod`, so it is probably dead and only adds noise. I still need to check the rest of that block before I delete it. Further down, `num` holds 0.25 × ((|realEgo| − 8) × 100). That is compared against `Random.Range(0, 100)`, and only when `triggeredSwatQuit` is false. The comment explains the value as a chance that grows with ego, but the name `num` does not.

This is cleanup only, in the same spirit as the `nextMiniGameTime`, `panningCamera` and `region1Buttons` renames elsewhere. I will delete the unused local and rename `num` to `swatQuitChance`. The formula, the comparison and the guard stay exactly as they are, so the existing comment about |ego| 8, 9 and 10 still holds. The variable is local, so no serialized fields or outside callers are affected. No new test is needed beyond confirming the code compiles and the swat-quit odds are unchanged.